There is no test that follows a scale operator through ./start all the way. Nothing checks that the program weighs on the scale named in the central config (SL160244) and not the one in the built config (Delta). Nothing checks that tickets come out on the printer's paper (US Legal). Nothing checks that closing Select Scale ends the program. A regression in any of these would go unnoticed.

Right now the start tests launch the program through Started.Program and only check that it comes up. Started.Program writes the central config where CreateConfig looks, under both of its names, and then runs the program. It does not yet lay down the program's own config under the name ScaleApplication.Admin.exe.config, which ./start probably does. So Program needs to copy the built ScaleLauncher.exe.config to that name first. The test also needs two more tools: a way to click a button by window title (xdotool mousemove and click), and pdfinfo to read the page size. I take the built config and replace "Delta" with "SL160244" to make the central config. If the ticket shows the fed weight, the scale name must have come from the central file.

The test logs in and opens Single Weight. Each capture resets, types a name, picks First Grade, clicks Capture, and returns the printed PDF. The first tickets may read 0 kg until the frames queued before the port opened have been read. So I poll for up to 60 seconds until the text shows "Total Net Weight: 12345.00kg", and I don't assert on the first ticket. A further capture must report 612 x 1008 pts, which is US Legal. Closing Select Scale must end the process within 20 seconds. In finally I stop the scale and kill the program if it is still running.